The main window's hero portrait outline and the main-screen background choice compare the lead hero's rank and rank type against bare numbers. Rank 10 means the awakened rank, and rank types 0, 1 and 2 mean normal, deified and enchanted. Nothing in the code says so, which makes the branches hard to read and easy to break if the meanings move. I want these checks to use the project's named rank values, with no change in behaviour.

In MainWnd, two places test the hero's XmlData.cRank against 10 and then switch on cRankType. In the first, types 0 and 1 do nothing and type 2 puts an outline of distance (3,3) on m_HeroPic. In the second, the type picks a background for MainScreen.self.ChangeTitleAndBg: type 0 gives "mainscreen_bg" on "ui01", type 1 gives "Deified_BG" on "ui16", and type 2 gives "Enchanted_BG" on "ui16". The numbers carry no meaning even through the nearby comments, which only repeat them. I will compare against HERO_DATA.CHG_RANK.AWAKENING and TRANSFORM_RANK_VARIA.NORMAL, DEITY and HARD, each cast to byte. The fields are bytes, and a cast enum value is still a constant, so it can serve as a switch case label.

A local constant would also work, but it would duplicate knowledge the enums already hold. PvEHeroBall's cRankType switch gets the same treatment. Its outer "case 10" is left as is there, which is probably worth a later look. InviteFriendBattleWnd's 4294967295 literals become UInt32.MaxValue in the same spirit. I still need to confirm that AWAKENING is 10 and that NORMAL, DEITY and HARD are 0, 1 and 2, because any other mapping quietly changes which sprite gets the outline and which background loads. A test should pin down all three rank types at rank 10, plus one rank below 10. The outline must appear only for type 2, and each type must map to its exact background and atlas name.